The spectral enums carry dozens of alias names for the same values. SpectralOperationBehavior alone has Dark, DarkSpectrum, DarkTimeLast, MinRef, Black, Sample, MEASURE_DEFAULT and many more, all pointing at a handful of real members. The channel type and compensation flag enums have similar duplicates. This makes it unclear which name is meant, and it makes the text form of a value, which ends up in reference file names, uncertain. Each value should have exactly one name, and all code should use it. The words written into reference and trend file names must stay the same.

The referencing code here builds file names from enum values. The save loop names each module file "<moduleSerial>_<sourceType>_reference.dat". It uses the source type from the first data entry's ExtendedInfo and falls back to SpectralMeasurementChannelType.Unknown. The channel-type helper replaces the source text with "Internal" and leaves the extended text empty when the type is Internal. The behaviour helper maps Dark, Reference, Update, Black and Sample to the words "Dark", "White", "Black" and "Sample". The ExternalMax branch starts targetType at Unknown before it checks IsReflectionUnit. Every one of these spellings except Update is an alias that I am about to take out of the enums, so this file has to move to the canonical names.

The aliases are a problem beyond clutter. When several names share one value, the enum's string form can come out as any of them. That string goes straight into the reference file name, and the trend-name helper exists only to keep names stable. One name per value removes that doubt.

The rewrite is a mapping. Unknown becomes Unspecified and Internal becomes Bypass; the driver side uses Bypass for the bypassed reference as well. Dark becomes DarkMeasurementBehaviour and Black becomes MinimumReferenceMeasurementBehaviour. Sample becomes SampleMeasurementBehaviour. Reference becomes MaximumReferenceMeasurementBehaviourIntern, the member the other referencing code now uses where it used to check LastInternalReference. Update stays as its own case label. I need to confirm it is a distinct value, because two labels with the same value in one switch will not compile. I could keep the aliases marked obsolete, but that keeps the string-form doubt that is the point of the change. The other files that use the old names, including the compensation flag renames, need the same treatment, and the build will find any I miss.

The edge case to watch is the default source type. Unspecified has to give the same file-name text as Unknown did for old files to still be found. I should check its string form and its serialization attributes before I rely on it. A test should pin down that reference file names come out unchanged for a reflection source and for the unspecified fallback. It should also check that the bypass type still gives "Internal" with an empty extended part, and that each behaviour still maps to Dark, White, Black or Sample.